Splitting a PDF that cannot be read quietly returns an empty split instead of reporting an error. A split-letter extraction that fails partway leaves a half-written file behind, which the next call probably takes as a finished extraction. Both should fail cleanly so callers do not post broken letters.

Both split methods wrap their page loop in a catch of Exception that only logs through FenveviaTracer.Error. The keyword split already rethrows FenveviaUnsupportedPaperException, but it swallows everything else. So an unreadable file comes back as an empty or partial split, and the caller cannot tell that from a real result. I will rethrow after logging in both catch blocks. The finally blocks still run, so the page-count reporting stays as it is. The caller now gets the actual error.

In the extraction, the finally block closes doc and reader. If oRet is still null but oCopy was created, the target file sNewPdfFileName exists in a broken state, and I will delete it there. A letter that starts at page 5 with a length of 2, when there is no page 6, is a good case. A test should call it twice, check that both calls return null, and check that no _split file remains. Other tests should check that an unreadable path throws from SplitPdfByPageCount, and that unsupported paper still throws from SplitPdfByKeyword. I will also dispose the form in the two-value input dialog once its values are read.